The code that builds and parses the TLS 1.3 offered pre-shared-key entry (identities and binders) is very hard to read. The one-or-many collection it uses, the packet writer and the big-endian reader all expose members with meaningless names, so checks like "is this empty", "does it hold one item", "how many items" or "write a 16-bit value" cannot be understood without opening their definitions. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the PSK code and the other extensions are easier to review and maintain.

In `OfferedPskEntry`, the constructor checks `identities` and `binders` with `lhfrp`, `ozjnt`, `wfbgf`, `lempn` and `blagq`. The packing code writes lengths with `stream.ykihl`, and parsing reads them with `reader.nuioy`. The length helpers switch between `wfbgf` and iterating `ynqqe`. Reading the `OneOrMany` struct, these mean: `ozjnt` is the single-item kind, `lempn` is the array kind, and `lhfrp` is empty. That emptiness check is true both for the empty kind and for a zero-length array. `wfbgf` returns the stored single item, `ynqqe` returns the array, and `blagq` returns the item count. `ykihl` writes a 16-bit value and `nuioy` reads one. None of that can be seen at the call sites, which is the whole problem.

My plan is a straight rename to names that match what the members do. In `OneOrMany` they become `IsSingle`, `IsMany`, `IsEmpty`, `Single`, `Many` and `Count`. On the stream and the reader they become `WriteUInt16` and `ReadUInt16`. I also want `GetEnumerator` on `ArraySlice` and `Clone` where the ALPN extension copies the parsed protocol names. I considered adding readable aliases next to the old members. That would leave two names for everything and invite mixed usage. A real rename lets the compiler flag every call site I miss, so it is the better choice. I am leaving other unclear names alone for now, such as `gmdog.mdnbo`, `fbfeh`, the enumerator types and `qzdkg`. That keeps this pass small and easy to check.

Because the renamed members are used across the TLS code, the rename cannot stop at this file. The PSK key-exchange-modes extension uses the emptiness, single and many checks, plus `Count` for its list length. The signature-algorithms encoder writes 16-bit values and walks an `ArraySlice` enumerator. The ALPN extension uses `IsMany`, `Count`, `Single`, the 16-bit reads and writes, and `Clone`. Inside `OneOrMany` itself, the indexer, the conversion operators, `Equals`, `GetHashCode` and the enumerator refer to these members too. Other extensions and handshake code probably use them as well and still need a look. The build will tell me where.

The edge cases to keep intact are the semantic ones the names now put on display. `IsEmpty` must keep counting a zero-length array as empty. Otherwise the constructor's guard would let an empty binder array through, and `Equals`/`GetHashCode` would stop treating all empty values alike. `Single` must still return the stored item whatever the kind, so it yields the default value for an array-backed instance, as the comment in the conversion operator says. `Count` still drives the identities/binders mismatch check that throws `LengthMismatchMessage`. I am not touching the parse bounds: identities length below 7 and binders length below `MinBindersLength` are still rejected.

One naming risk is that `Single` on a generic struct could read like LINQ's `Single()`. Here it is a property on our own type, so there is no conflict at these call sites. I should make sure no file pulls in an extension method that would now be picked instead.

Tests should show that nothing changed. An entry with one identity and one binder should pack and parse back to the same bytes, and so should an entry with several of each. Constructing with an empty or zero-length array must still throw `ArgumentException` naming the right parameter. Mismatched counts must still throw with the length-mismatch message. For `OneOrMany` itself, the default value and a zero-length array must compare equal and hash to 0. The indexer must throw for any index on an empty value and for a non-zero index on a single item.